Several install handlers that write an embedded .cab to the root folder keep the open FileStream in a local called `File`. The name reads like the `System.IO.File` class and hides it inside those methods, so anyone reading or extending the handlers has to stop and work out which one is meant. I'd like these streams named for what they hold: the cab package being written. The handlers for the start-menu columns, scroll bar and phone keypad options should behave exactly as they do now. Only the naming should change, so the code is easier to read and safer to extend.

Each handler follows the same pattern. It refreshes a dropdown image, sleeps for 300 milliseconds, then opens a FileStream on a root path such as "\\3Columns.cab" or "\\PhoneKeypadGray.cab" with FileMode.Create. It writes the matching byte array from Properties.Resources, closes the stream, and then sets the "Instl" value under SOFTWARE\Apps\Datascope PLC DataTime. In all nine handlers the stream is held in a local named `File`. That is legal C#, but inside each method the identifier now refers to a FileStream instance, not the static `System.IO.File` class.

The cost is readability, and a trap for later. Someone adding a `File.Exists` or `File.Delete` call to clean up the cab, for example, gets a compile error or has to fully qualify the class, and a reader scanning `File.Write(...)` may briefly take it for a static helper. Other parts of the project are getting the same treatment. There, `T1`/`T2`/`T3` become names like `ColumnsCab` and `ScrollBarCab`, and the `...Regque` registry locals become `...Value`. Renaming here keeps things consistent.

I'm choosing `Cab` as the name. Each method handles exactly one package, so a short noun that says "the cab file being written" is enough. The more specific names used elsewhere are only needed where one method writes several cabs. I also considered wrapping the stream in a `using` block, or calling `File.WriteAllBytes` once the shadowing is gone. Either would change how the stream is disposed if `Write` throws, and this is meant to be a pure rename, so I'm leaving the explicit `Close()` calls as they are. I'm also keeping FileMode.Create and the existing comment about it overwriting a cab left by an earlier run. The `Key` local and the registry writes stay unchanged.

The edge case to check is collisions. Before renaming, I need to confirm that none of these methods already declares or references something named `Cab`, whether a field, a control or another local. Otherwise the new name would shadow or clash in its turn. The rename also has to be complete within each method: declaration, `Write` and `Close` all need to use the new name, or the build breaks. It's worth a look over the rest of each handler, past the lines I'm touching, for any later use of the old local. One probably isn't there, but a stray reference would surface as a compile error, not a silent change.

Nothing outside these methods should need to change. The locals are method-scoped, the resource names and file paths stay the same, and no public surface is affected. The other handlers in this file that don't write a cab should be left alone. The companion renames in the other files are independent and don't interact with these locals.

For verification, I mainly want the project to build cleanly after the rename. For each of the nine options, a run should still produce the same cab at the same root path with the same byte length as the embedded resource, overwriting any existing file there. It should also still set "Instl" to 0 before the installer is launched. A test that writes each resource through the handler's path and compares the resulting file's bytes with the resource would pin down that behaviour is unchanged.